When the user cancels a marker placement and the marker has already been destroyed, the whole cancel handling is skipped. If the marker disappears during the one-frame wait, deactivating it fails instead. Cancelling should always run its handling and act on the marker only while it still exists.

Right now the coroutine waits for the cancel button to close and then checks `_cancel && marker` once. If the marker is already gone at that point, the cancel branch never runs, so any cancel work later in that branch is skipped too, and it probably does not depend on the marker. There is a second problem. The check happens before `yield return null`, so a marker destroyed during that frame still reaches `marker.SetActive(false)` and `TryEnable()` on a dead object. The existing `if (marker)` before `placer.DeleteMarker` shows that deletion already expects this case.

I'll make `_cancel` the only entry condition. The deactivate, re-enable and wait-for-inactive steps get their own `marker` check after the frame yield. I'm not merging them into the deletion check, because the marker can also vanish while we wait for it to go inactive, and the deletion guard covers that. The `WaitUntil` lambda still reads `marker.gameObject`, so a marker destroyed mid-wait needs a separate look. A test should cancel with a marker that was destroyed before the button closed and with one destroyed during the yielded frame. In both cases the cancel path should run without errors, and `DeleteMarker` should not be called.